ReadPage still imports the QuranLife.DLL and QuranLife.SettingsPage namespaces and keeps fields it never uses, which adds warnings and ties the page to namespaces that are being reorganised. ReadPage should compile cleanly against the reorganised code so the app and tests build, without changing how the page behaves.

ReadPage declares a SkiaSharp footerImage field set to null and an isWorking flag between the page-change code and NightButton_Clicked. It also pulls in QuranLife.DLL and QuranLife.SettingsPage. The footer is an imgFooter surface that gets invalidated, so the bitmap it draws is probably loaded and drawn elsewhere, not through footerImage. Before I delete either field, I need to confirm nothing in the rest of the file reads or writes it. The same goes for any type from the two namespaces. The bitmap helpers now live in QuranLife.Util, which the page already imports.

I prefer deleting the dead fields and stale usings over keeping them and silencing the warnings. If those namespaces move or go away, the leftover imports would break the build outright. The new tests load embedded page images through typeof(ReadPage), so the project holding ReadPage has to compile. Behaviour should not change. The tests to rely on are the BitmapExtensions drawing and resource-loading tests, which should still pass.